The game model has no notion of potions. The party cannot start with a chosen potion, cannot learn new potions from encounters, and cannot keep a count of potion tokens to spend on them. The model also does not remember which encounter card is being resolved right now. Each hero lacks a place to hold the cards stored by their heroic feat, and a hero's innate skill does not know which hero owns it. Without these, the upcoming encounter phases, potion use and skill handling cannot be built on the model.

Today the Game constructor takes its content and builds EncounterCards from the chosen deck types, along with Levels and StairsCard. It then creates the deck, discard and per-hero locations: items, skills and tokens. Nothing in the model covers potions. An encounter card has no resolved link to a potion, and the party has no starting or known potion list and no token count. The game also holds CurrentChallenge but not the encounter card behind that challenge, so later states have nothing to ask about the card being resolved.

I plan to load Potions from content the same way Levels and StairsCard are loaded. While loading, I resolve each encounter card's Potion by matching its PotionIdentifier, using FirstOrDefault so a card with no potion keeps null. InitialPotions is the potions whose Identifier equals the potionIdentifier passed in. ActivePotions is kept as a separate copy of that list, built with ToList, so learning new potions during play grows the active list without changing the initial one. I hold potions as plain model lists. The controller side can wrap each one in a PotionController and resolve the active and initial potion controllers through FindController. PotionTokens is a simple settable int. I leave Potions out of the Cards enumeration, because potions are not cards.

For each hero I add a HeroicFeatStorage location titled with the HeroicFeat's title, built the same way as the other hero locations. I also set InnateSkill.OwnerHeroCard so that skill effects can find their hero. This assumes every hero has a HeroicFeat and an InnateSkill, and the content needs a check to confirm that. CurrentEncounterCard is nullable and settable, so the states can set it when an encounter begins and clear it when it ends.

Elsewhere, the LocationType enum needs a HeroicFeatStorage value. The constructor signature needs the potionIdentifier parameter, and its callers need updating. Tests should pin down four things: an unknown potionIdentifier leaves both initial and active lists empty; adding to ActivePotions leaves InitialPotions unchanged; encounter cards link to the right potion, or to null; and each hero's innate skill points back to that hero.